When a cell's lost-focus validation keeps focus in the grid, closing the window or running the search action with unsaved edits goes ahead without asking. The window closes or the currency table is cleared, and the edits are lost. Both should stop and leave the edits in place.

In the closing handler, I call btnSave.Focus() to end the cell edit and trigger validation. If that returns true and boolSave is set, SaveConfirmation() decides e.Cancel. If boolSave is false, closing proceeds. The remaining case is Focus() returning false while boolSave is true, meaning validation is holding focus on pending edits. That case assigns nothing, so e.Cancel keeps its incoming value, probably false, and the form closes. The search key path has the same gap: e.Handled stays unset, so the !e.Handled block runs and objDataTableCurrency.Clear() wipes the edits.

The fix is an explicit branch for the failed-focus-with-unsaved-data case: set e.Cancel = true when closing and e.Handled = true for search. I could prompt with SaveConfirmation() there instead, but saving while the cell is invalid makes no sense. Blocking lets the user fix the cell first. The existing comment needs rewording to match. Tests should pin that a failed focus with boolSave set neither closes nor clears, and that the other paths behave as before.